When File To SMS builds a message from a text file, the time, the file's contents and the firm name should each sit on their own line, as in the program's other messages. At the moment they can run together, which garbles the SMS recipients get.

This branch of frmMain starts datastr from txttime. If chktime is checked, it adds Now as "hh:mm". It then reads the whole file through a StreamReader and adds it unchanged, with none of the decimal tidying that retrivedata does. Last comes txtfirm's text when it isn't empty. After the time, after the file text and after the firm name it appends newlinestr. I suspect newlinestr is not reliably set on this path, probably because it is filled elsewhere or holds a different separator. That would let the pieces run together. I'd rather use NextLineChar, which is probably the separator the other message builders share, than set up newlinestr locally and keep two notions of "line break" alive.

The rest of the branch stays as it is: the "hh:mm" format, the file text left raw, and no firm line when txtfirm is empty. I still need to look at other uses of newlinestr in frmMain to see whether it is now unused or still needed elsewhere. A test should check that with the time box checked, a file and a firm name, the message has the time, then the file text, then the firm, each followed by NextLineChar. A second case should check that an empty firm leaves only the separator after the file text.